On the graph settings form, the standard force/displacement entry boxes act as if they have no code behind them. Tabbing or clicking into a displacement box does not select its text. Pressing Enter does not move to the next box. Keys the input check should reject are not filtered. The routines for these events exist in frmGraphSetting but never run, so the Enter-to-advance cycle through the twelve boxes does not work. The same fault appears on other settings screens. Typing in these boxes should behave as the routines intend: select the text on entry, filter keys, and let Enter step from row to row.

In this part of frmGraphSetting there is a KeyPress routine for TxtStandardForce6, plus an Enter routine and a KeyPress routine for each of TxtStandardDispl1 through TxtStandardDispl6. Each Enter routine calls clsTextC.TextValSaveSelect on its box. Each KeyPress routine converts the key to a KeyAscii value and passes it through clsTextC.TextKeyCheck. On Enter (13), the displacement routines move focus to the next row's force box: Displ1 goes to Force2, and so on up to Displ5 going to Force6. Displ6 wraps back to row 1, per its comment. The doc comment says a KeyAscii of 0 after the check drops the key by setting Handled. None of these Subs has a Handles clause, so nothing ever calls them.

That is the cause. In VB.NET, a method that only looks like an event handler is inert unless something subscribes it, either with a Handles clause or an AddHandler call. These routines read as if a designer had wired them, but nothing does. That fits the symptoms: no select-on-entry, no key filtering, no Enter navigation.

I could subscribe them with AddHandler in the form's constructor or Load handler. But then thirteen wiring lines would sit away from the routines they wire, and someone reading a handler could not tell it is live. Putting Handles TxtStandardDisplN.Enter, Handles TxtStandardDisplN.KeyPress, and Handles TxtStandardForce6.KeyPress on each signature keeps the binding next to the code. It also matches how the rest of these forms are being fixed: the combo box SelectedIndexChanged handlers in frmCondSetting and the scale box handlers elsewhere get the same kind of clause. The signatures already match the EventHandler and KeyPressEventHandler shapes, so only the clause is needed.

Handles only compiles if these text boxes are declared WithEvents. That is probably true in the designer partial, but I still need to confirm it for all seven controls. I also need to check that no AddHandler for the same events exists anywhere in the project. If one does, each handler would run twice after this fix. TextKeyCheck would see the key twice, and focus could be moved twice. The Force6 comment also claims it is the only force box with a KeyPress handler here. I'll leave that as it is and not invent handlers for Force1 to Force5, since that would change which boxes advance on Enter. The Displ6 wrap to Force1 and the Displ5 hop to Force6 need checking once the handlers actually fire, because until now those paths have never run.

Beyond this file, the same missing-wiring pattern shows up in the other forms' partial files, and they need the same treatment. I should search the project for other event-shaped Subs on these forms that still lack Handles, so this doesn't get fixed one screen at a time.

A test should drive the form and check four things. Focusing a displacement box runs TextValSaveSelect, so its text is selected. Pressing Enter in DisplN moves focus to Force(N+1), and Enter in Displ6 lands on Force1. A key that TextKeyCheck rejects leaves the box text unchanged. Each key press is handled exactly once, which guards against the double-subscription case.